The property lists a managed object offers for editing currently include every property class in the class sequence, even ones its managed object class does not have. In the same way, the effective unit lookup ignores any unit that the managed object class sets for a property, and the list of managed object types does not follow the sequence's own configuration or order. Forms should show only the properties that actually apply, with the correct unit per class. Editing a managed object's properties (change, insert, delete) should also reliably read back afterwards.

Right now `GetManagedObjectPropertyData` reads the class sequence's property rows, sorts them by order and returns every one. The `moClass` argument is never used to filter them. So every managed object in a `NodeEditData` gets the same full set, and the existing test relies on that by asserting six properties for each. `GetEffPropertyUnit` takes a `moc` argument but only reads attribute 1613 from the property class itself. `GetMOTypes` ignores its sequence and lists every `CLASS_SUBTYPE`. The cause in each case is the same: the per-class configuration objects (`CLASS_PROPERTY_SUBTYPE_CONFIG` and `CLASS_SEQUENCE_SUBTYPE_CONFIG`) are never consulted.

I'll query the `CLASS_PROPERTY_SUBTYPE_CONFIG` objects for the managed object class (attribute 1569). When a class buffer is passed I'll read them from that buffer, and otherwise from the server. Then I'll skip any sequence row whose property class (261) isn't among them. Filtering the ordered sequence rows, rather than iterating the config objects, keeps the sequence order. For the unit, I'll look up the config object for the (propClass, moc) pair. I'll use its 1613 only if that attribute exists, and otherwise fall back to the property class's own unit, so classes without an override behave as before. `GetMOTypes` will read the sequence's config objects sorted by order and take each class's name and icon from the shared buffer.

Tests need to pin these down. Class 203's property list should be exactly classes 1 and 6. `GetEffPropertyUnit(6, 203)` should stay 3 and `GetEffPropertyUnit(6, 201)` should give 4. The filtering also changes what `MOEditData` holds, so I want a round-trip test on object 2001. It will change one property and insert another, reload, and check `ManagedObjectData.GetProperties(Common.Source.Manual)` reads back both values in order. Then it will delete the first property and check that only the inserted one (class 5) still carries an id among the six slots.

While I'm in here, the `user` fields in the abstract shared-buffer factory, poll and contact-group classes are only ever assigned. I'll drop them but keep the constructors' signatures so callers don't break. The ERM class's `Fill` is marked `override`; I'll make it a plain method. I still need to check that nothing calls it polymorphically through the base type.